The ear-side helpers for device test information no longer build. The test-information interface they extend has been renamed, and the device ear codes now have descriptive member names instead of single letters. The kernel model namespace, which this file also imports, now has its own ear-code enum with the same name, so the unqualified name is ambiguous. The helpers need to extend the renamed interface and use the new ear names. Callers must get exactly the same right/left/both answers as before, because other code relies on these checks.

Right now `GetTestDetailName`, `IsRightSideOrBothSides` and `IsLeftSideOrBothSides` all extend `IAsagTestInformation`. The side checks return false when `Ear` is null. Otherwise the right check accepts R, P, W, U and o, and the left check accepts G, E, W, U and o. As the comment says, the shared three count as both ears. The base class now implements `IJalrovexTestInformation`, and the old letter members are gone. It also gives `ITestInformation` a kernel-typed `Ear` by casting its own `DeviceEarCode?` to `QuareVel.AudiologyTestManagement.Model.DeviceEarCode?`. So there are now two enums called `DeviceEarCode`. With both namespaces imported here, every bare use is ambiguous.

I'll add a using alias that binds `DeviceEarCode` to the JALROVEX one. That is the type of the `Ear` property these methods read. I could fully qualify every member instead, but that makes the two pattern lists long and hard to compare. I can't just drop the kernel using either, because this file probably still needs it for other types. The existing fully qualified `QuareVel.AudiologyTestManagement.Model.AudiologyTestInformation` parameter shows that file already has to tell the two namespaces apart. The class keeps the name `AsagTestInformationExtensions`, so callers need no changes. Only the parameter types and the doc cref change to `IJalrovexTestInformation`.

The mapping must keep the sets exactly as they are. R becomes RightEar and P becomes RightLoudspeaker. G becomes LeftEar and E becomes LeftLoudspeaker. The both-sides codes W, U and o become BothEars, BothLoudspeakers and BothEarsObsolete, and they stay in both checks. The null-`Ear` path still returns false. A null `testInformation` is still not guarded, so it fails on the property access just as it does today. I'll leave `GetTestDetailName`'s body alone apart from the receiver type. Any other callers of the renamed interface or the old letter members elsewhere in the project still need a look.

A test should go through every `DeviceEarCode` value and pin down both booleans for each. In particular, the three both-side values should be true for right and for left, and the loudspeaker codes should stay on their own side. A null ear should return false for both checks. Going through every value also makes a newly added member show up. A second test should check that the explicit `ITestInformation.Ear` cast keeps the same ear, since it only works if the two enums share numeric values.